When no rival is alive, the bot's food-seeking task still sorts the spore producers but never picks one. The unit keeps its stale earlier target or has none at all. With no rival, the bot should head for the nearest food instead.

Today the choice of m_pDestinationFood and m_vAIDestination sits inside the block that ends right after the rival-weighted sort. Per the existing comment, the list of producers is still sorted when no rival exists, but nothing is assigned. Whatever target the unit had before survives, which can be a producer it has already eaten. Keeping the ordering as it is, I move both assignments after that block so that index 0 of Match.Instance.m_pAllSporeProducerList is always taken. I prefer this to duplicating the assignment in a separate no-rival branch. I also rewrite the comment to say that the nearest producer is chosen.

I still need to check whether an empty producer list is guarded earlier, because index 0 is now read unconditionally. The companion fix in MathTree handles the same no-rival case. A test should kill every rival, tick MathFood with Duration 0, and assert that the destination equals the first producer's position.